On the first selection that applies a preselection caption, the control picks the element whose caption matches PreSelectionText, but the combo box keeps showing whatever index was there. The displayed item can then differ from the element actually used. The control should visibly show the preselected element.

Today, when the cached rtWorkSelectedIndex is still -1 and PreSelectionText is non-blank, the code looks for the element whose Caption matches the text. If it finds one, it takes that element's position in rtWorkStarDim.Elements. Otherwise it falls back to this.SelectedIndex. The element is then picked through the cached index only, and the control's own SelectedIndex is never touched. So the shown entry and the chosen element can diverge. The simplest fix is to write rtWorkSelectedIndex back into this.SelectedIndex inside that first-time branch. In the fallback case this assigns the same value again. I keep the comment in line with the new behaviour.

Setting SelectedIndex from inside the selection-change handling probably fires the handler again. It needs a check that re-entry behaves sensibly: rtWorkSelectedIndex is no longer -1 by then, so it should take the else path, which still needs a look. The sibling combo box wrapper and the ListBox have the same branch, and I give them the same treatment. A test should check that after a preselection the control's SelectedIndex equals the index of the matching element. It should also check the ambiguous and missing-caption fallbacks.